Tests trigger clicks by sending OnMouseDown straight to a component. That skips the real input path: no mouse press, no camera looking at the object, no collider hit. Clicked objects such as the flare light should be tested through an actual left-click on them.

Right now ClickedFlare builds a flashflare with only a Light, steps the host by 0.025 seconds, and then calls SendMessage("OnMouseDown") on the light. The intensity test does the same thing twice more. That proves the handler reacts. It does not prove that a click at the screen centre ever reaches the flare, and a real mouse click needs a collider for the raycast to hit. So the flare effect also gets a BoxCollider. Every SendMessage call becomes a Scene.Click on the light's gameObject, which points the main camera at the target, holds Mouse0 for one step, and then releases it.

I pass 0.025 as Click's dt so the click in ClickedFlare still advances time exactly as the old Host.Step(0.025f) did. The frame counts, and so the 2f and 0f intensity checks, should then stay valid. The same switch is made in the door, audio, weapon and menu tests. Some of those objects get moved apart so that one collider does not hide another from the camera.